The per-user shell extension registration code in LormeMex.Configuration walks down to the Windows CurrentVersion key using local names that are misleading. The variable holding the "Windows" key is called wincurver, and the one holding "CurrentVersion" is called cvk. Someone reading the Approved, Cached and Namespace writes has to trace back to work out which key each name refers to. I'd like the locals renamed so each one plainly matches the registry key it holds. This is a readability cleanup only: which keys get created and which values get written must not change.

Inside the Microsoft subkey, the code opens "Windows" into a local named wincurver. It then opens "CurrentVersion" under that into a local named cvk. Everything else in this block goes through cvk: the best-effort writes to "Shell Extensions\\Approved" and "Shell Extensions\\Cached" inside the try, and the "Explorer\\MyComputer\\Namespace\\" subkey after it. The name wincurver reads like "Windows CurrentVersion", but the key it holds is only "Windows". That is the confusing part. The abbreviation cvk is terse but at least accurate. Both names make the paths harder to check against the comments about Approved, Cached and the Namespace entry.

I'll rename wincurver to windows and cvk to currentVersion, so each local matches the key name passed to CreateSubKey. That leaves the nesting as it is: the using chain from software through microsoft down to currentVersion, the CreateSubKey arguments, and RegistryKeyPermissionCheck.ReadWriteSubTree. I considered merging "Windows\\CurrentVersion" into one CreateSubKey call to drop a level. I won't, because that changes how the keys are opened and disposed, and it goes beyond a pure rename. The extKey and nameKey locals already read fine and stay as they are. All uses of cvk are inside this method's scope: the two shell-extension writes and the Namespace write. Each has to switch to currentVersion, or the build breaks. Since these are locals, nothing outside the method can refer to them.

Behaviour should be identical. The same subkeys are created under the current user, and the same GUID-formatted value names and extensionName values are written. The FileNotFoundException swallowing around Approved and Cached stays unchanged. A test, if one exists or gets added, should pin that down by checking that Approved, Cached and MyComputer\\Namespace each end up with the uppercase-braced extension GUID after registration. Compiling is the main check that no reference to the old names remains.